The API authorisations admin panel no longer builds against the updated data-access layer, whose `RefreshLastRemoteVid` and `List` calls now take explicit arguments. The panel should compile again and keep loading the full list with its current default behaviour, so support staff can still manage API auths.

The panel's `TemplateReloadMainlist` calls `ApiAuths.RefreshLastRemoteVid()` and `ApiAuths.List()` with no arguments. The data layer's signatures probably dropped their optional parameters, and the other admin panels for desks, discounts, dev profiles, cash registers, taxes and display groups need the same fix. I plan to pass `null` to `RefreshLastRemoteVid` and `null, null, null` to `List`. I assume `null` gives the same unfiltered, unscoped result the old defaults gave, but I still need to check each parameter in the `ApiAuths` signatures to confirm that.

I could put parameterless overloads back in the data layer instead. I'd rather follow the explicit-argument style the rest of the panels are adopting. The caching logic stays exactly as it is. The version is still queried on every call, even a forced reload, and `GlobalMainlistVid.Update` still runs only after `ResetRange` succeeds, so a failing `List` leaves the cache marked stale. A test should confirm two things. A forced reload, or a mismatched or initial version, refills the list and stores the new version. A matching version reuses the shared list unchanged.